Across several forms, the code that saves records captures the index returned by each Parameters.Add call in a local variable that is never read. These variables clutter the save routines and probably raise unused-variable warnings. They should go, with the commands still getting exactly the same parameters.

In the route-update code, cmdUpdate.Parameters.Add returns the index of the new "@Group" parameter, and that index is stored in a local int i. Nothing reads it. The same pattern appears in the other save routines: variables such as pId, C2, C3, param_LimitID, pRouteID, fg and N12 each hold an index that no code uses. A few names also disagree with the parameter they hold (N11 holds "ID", Ic holds "Idx"), which misleads anyone reading the code. The fix is simply to call Add and discard the result. I am not adding a helper or changing the parameter builders. The order of the Add calls stays the same, so positional binding and names like "@Group" are unaffected.

I need to check that none of these variables is read further down, for example in an error path. A compile with warnings on should show the unused-variable warnings gone. Saving a route should still write Name, TotalKm and routegroup_id as before.